The ChunkDamageEvent fields for the shooter, the damage dealt, whether the local player fired, and whether the hit destroyed the machine have opaque names (adgn, adgu, adgr, adgs). Only the comments say what they mean, so every handler and test that reads or builds these events is hard to follow. They should have descriptive names so the code explains itself. Behaviour must stay exactly the same.

Right now ChunkDamageEvent carries four fields with unclear names. adgn is the shooter, adgu is the damage as a uint, adgr says whether the local player shot, and adgs says whether the hit destroyed the machine. I only know this from the comments above them. The consumers use them like this: WorldSwitchCoordinator gates on adgr, passes adgn and adgu into ReconStreak, and passes adgn into the award command. DestroyedCubeAwardEngine and ReadinessGate both check adgr. PlayerStats2 subtracts adgu from health. Anyone reading those handlers has to go back to the class to decode them.

I'll rename the fields to shooterId, damage, shotByLocalPlayer and machineDestroyed, which is what the comments already say. Keeping the old names with better comments, or adding properties that wrap them, would leave two names for one thing. These are plain public fields on an internal sealed class, so a direct rename is cleanest. Types stay the same (int, uint, bool, bool), and so does playerHit. One small oddity is that PlayerStats2's parameter is also called damage, so it reads damage.damage. That is legal, just a bit awkward.

All writers and readers have to move together. That means the production handlers and the tests that build events with object initializers: the engine tests in this file, the AutoHealTests hit, and the UtilityContextTests. Since this is a pure rename, the existing assertions should pass unchanged. The readiness gate still stops refreshing after a local-player hit, and the cube award counts still come out the same. I'll also probably search for any other users of the old field names before building.